Several scene builders each keep a private copy of the same small helper: add a Button (or find a named child Button) and hook a click action to it. The copies have drifted apart. Some reuse an existing Button, while the settings-menu builder always adds a fresh one. This duplication makes behaviour differ subtly between menus and means a fix in one place never reaches the others. I want every builder to wire its buttons through one shared path, so tapping behaves the same everywhere. No menu should change what it does when clicked.

Today the settings-menu builder has its own static `Tap(GameObject, UnityAction)`. It always calls `AddComponent<Button>()`, attaches the listener and returns the new Button. Other builders do the same job differently. One `Tap(Component, string, UnityAction)` renames the object, then uses `GetComponent<Button>() ?? AddComponent<Button>()`. Another `Tap(GameObject, string, UnityAction)` does the same lookup but returns nothing. Three builders each define an identical `Button(Transform, string, UnityAction)` that takes a child Button through `Prefab.Child<Button>` and adds a listener. `Prefab` already has a public `Tap` that returns a Button, so the shared primitive exists and the copies are just leftovers.

The real risk is the drift. The settings builder never checks for an existing Button. If one of its objects already carries a Button, the outcome depends on Unity's AddComponent rules rather than on any choice we made. I'd rather all call sites go through `Prefab.Tap`. I still need to confirm its exact lookup-or-add behaviour; it probably matches the `GetComponent ?? AddComponent` pattern the other files used. For the child-button case I'll add a public `Prefab.Button(parent, name, click)` built on `Prefab.Child<Button>` and `Tap`. The quest, shop and new-item/feature-preview builders can then drop their private copies.

I'm not renaming the per-file wrappers that also set `gameObject.name`. They do one extra thing, so they stay as thin wrappers that delegate to `Prefab.Tap`. Folding naming into the shared helper would widen its contract for only two callers. In the settings file I'm deleting the local `Tap` outright, because it adds nothing over the shared one.

Because `Prefab.Tap` takes a Component rather than a GameObject, I have to choose which component to pass at each call site. For the grid entries (sounds, vibrate, GDPR, no-ads, restore, leaderboard, Instagram) I pass the entry component itself, since it lives on the same GameObject. For the gear I pass `imageEngrenage`, the Image on the "ButtonSettings" child, which is where the old call put the Button. For the no-ads offer I pass `mainView`, which was added to `offer`. For the cross-promo tile I pass `push`, which was added to `tile`. In each case the Button lands on the same GameObject as before.

Return values matter at three call sites. The sounds entry chains a second listener, `SoundManager.PlayButtonFX`, onto the returned Button. The no-ads and restore entries store the returned Button into the private "button" field through `Assets.Set`. Whatever `Prefab.Tap` returns has to be the Button that actually receives the click listener, or those fields will point at the wrong thing. The restore entry is a `ButtonNoAds` wired to `OnClickedRestoreNoAdsButton`, and its event field is swapped before tapping; none of that changes.

A test should build the settings menu and the other affected panels, then check a few things. Each tapped object should end up with exactly one Button. Invoking `onClick` should reach the intended handler. The sounds button should also fire the button sound. The no-ads and restore "button" fields should hold the same Button that is on their GameObjects. The gear's Button should sit on the "ButtonSettings" child. For the child-button helper, the test should assert that the named child exists under the given parent and that clicking it calls the supplied action, for example that the shop's left/right arrows and the quest close button do what they did before.